In StoreDecorateManager's floor-decoration loader, the local variable called `level` holds the floor texture size suffix (10, 12 or 8), not the store level. This is easily confused with `store.data.level` just above it. Rename it so it says what it holds, with no change in behaviour.

The floor loader picks a texture suffix from the store level. Level 1 maps to 10, level 2 maps to 12, and anything else maps to 8. The result builds a path such as Decorate/<name>/floor_10. That number sits in a local called `level`, right next to `store.data.level`, so anyone reading the branch sees "level" compared against level and then assigned a different level. The comment already calls it the floor number rather than a level. The value is probably the floor grid's cell count, so I'll call it `floorCells`. Related code elsewhere probably gets the same naming cleanup, but this rename stands on its own.

Every use has to change: the three assignments, the Resources.Load path, and the error message. The message still builds "/floor" without the underscore, unlike the load path. I'll keep its text unchanged so the log output doesn't shift. This should stay a pure rename. A test should pin down that levels 1 and 2 and any other level still load floor_10, floor_12 and floor_8.